The packet classes in the Biomedical namespace are hard to read and review. Temporary buffers have names like a, b and c, or misleading ones such as SUBWbyte for the password bytes and list1 for a byte array. Byte reads carry redundant (byte) casts, a stray double semicolon sits in one parser, and setLoaction is misspelled. Please tidy these up so each buffer is named for the field it holds. The bytes produced and parsed must not change.

In this class the parser reads REA from the first two bytes through CallBackForm.byteToUInt16 and copies the rest into a buffer called b, which becomes the UTF-8 DID. The builder collects REA's bytes and then DID's bytes into a list named a, using intermediates b and c. The names say nothing about which field each buffer holds. The explicit (byte) casts on pack elements are probably redundant, because the arrays are indexed straight into byte arrays elsewhere. The same pattern appears in sibling packet classes: ids, PN, ppi, g, strbs, bytesCN, list1/list2, and SUBWbyte and SUICbyte for PASS and NA. I'm renaming each buffer after its field (DIDbyte, REAbyte, NAbyte, PMbyte, GNbyte, PASSbyte and so on), renaming the list to list, and dropping the casts where the element is already a byte.

This is a rename only. The loop bounds, offsets and encodings stay as they are, so existing behaviour stays the same: a 2-byte packet still yields an empty DID, and a shorter one still fails. GL is still not updated in the builder. The setLoaction to setLocation rename is the one change that touches a public method, so every caller has to be found and updated. I haven't checked callers yet. A test should round-trip each packet through its builder and parser and compare the bytes before and after the refactor, including empty strings.